The SMTP check misbehaves when a server hangs up or rejects a command. A null reply from a closed connection throws ArgumentNullException instead of counting as failure. A rejected command returns false without keeping the conversation log, so nobody can see why. One failure path leaves the reader and socket open. It should fail cleanly, keep the log, and release the connection.

IsOk passes the reply straight to Regex.IsMatch with "^(1|2|3)", so a null reply from a dropped connection throws rather than returning false. Its own doc comment admits this. I want null treated like a 4xx or 5xx reply, so I check for null before the match rather than catching the exception at each caller. In the two places where a failed reply leads to return false, the local transcript already holds the timestamped reply, but it is probably only copied into SmtpTranscript on the success path, so the failure is what goes missing. I append it before returning in both places.

Around line 297, the else branch returns null while srRead and SMTPServer are still open. I close both before returning. The other return paths in that method still need a look to make sure they close them too. Tests should cover three cases. A server that closes without replying gives false, not an exception. A 5xx reply leaves that reply in SmtpTranscript. After the null return, the connection is closed.